The work-list content selector controller always builds its own model and view. Tests and callers that need to supply prepared or substitute instances have no way to do so. The controller should accept an externally provided model and view while keeping its current options-driven setup.

Today the controller's constructors take the event aggregator, options and work-list configuration, then set up the model and view on their own. Nothing lets a caller inject a particular WorkListContentSelectorModel or WorkListContentSelectorView, which makes the controller hard to test in isolation. I'll add a constructor overload that takes the model and view alongside the existing arguments, stores them in workListContentSelectorModel and workListContentSelectorView, and still calls SetOptions so the options are applied the same way as before. Event registration stays in Initialize. The AtAGlance contents controller gets a similar overload, but it passes the model and view to the base constructor to receive events instead of leaving that to Initialize.

I'm adding an overload rather than changing the existing constructors so current callers keep working. Initialize needs a look: if it creates a model or view unconditionally, it would overwrite the injected instances. A test should confirm that the injected model and view are the ones registered for events after Initialize, and that the options, for example OnlyShowTaggableWorkLists, still end up in ShowOnlyTagWorkLists.